The date conversion helper that every form uses to turn a typed date into its stored AD form is getting a clearer, more general name for its conversion routine. The registration form still calls it under the old name in all eight date key fields, so it will fail to build, or will drift from the other screens, once the old name goes. Update the form so that each date key field still converts a valid entry, keeps the user's text and shows the shared error message on failure, and does nothing when the field is empty.

Each of the eight date key text boxes on frm_DocReg, txb_Item1S through txb_Item8S, has a MouseLeave handler with the same shape. It exits if the box is empty, clears ErrMsg1, and passes the text to cvtdate.cvtADdate with ADdate and result as output arguments. If result equals 0, the box is replaced with ADdate. Otherwise the typed text stays and the error message is set. ErrMsg1 is shared by all eight keys, so the last key that fails sets the message shown.

The need comes from the converter itself. Its conversion method is taking the name ConvertDate, and every caller has to follow. The search form, the event settings form and the table append import all call the same routine, and those call sites are being moved over as well. If this form keeps calling cvtADdate, it probably stops compiling once the old name is gone. Even if it still compiled, it would sit on a different entry point from the rest of the project.

I could keep cvtADdate on the converter as a thin wrapper and leave this form alone. That would add nothing but a second name for the same behaviour, and future readers would have to check that the two stay identical. Renaming the call in all eight handlers is mechanical and keeps one spelling everywhere. I am not folding the eight near-identical handlers into one shared routine here either. That is a separate cleanup, and mixing it in would make it harder to confirm that this change alters nothing else.

The point to be careful about is that only the name changes. The arguments keep the same order: source text, output date, result code. The outputs must still come back through ADdate and result, because each handler reads them straight after the call. The result check in these handlers compares against the number 0, while the search form compares against the string "0". I leave that comparison as it is, and it still needs a look that ConvertDate reports success the same way cvtADdate did. The empty-text early exit and the clearing of ErrMsg1 stay as they are. One thing stays odd: because ADdate and result are shared form-level values, a failed conversion could leave ADdate holding an earlier field's value. That is harmless only because the handler reads ADdate on success alone, and the rename does not touch it.

Beyond this form, I need a project-wide search for any remaining cvtADdate references, including any Call-style uses, so nothing still points at the old name. The converter class needs to expose ConvertDate with a compatible signature. The other edits going out alongside this one, such as dropping the unused return value from syscommon.Common and calling Master.StackDBlist without the DocSearcsql prefix, are unrelated to date handling, and I leave them out of my reasoning about this form.

A test should drive each of the eight fields. A valid date should be rewritten to the converted AD form and leave ErrMsg1 empty. An invalid entry should keep the user's text and set the message. An empty field should leave both the box and ErrMsg1 unchanged. It should also check that after two failing fields, the message shown is the one set by the last field to fail.